After a simulation is loaded in Talrovel Studio, the simulation report can be designed, but it cannot be printed through the "SimulationPrint" command, so users cannot get a printed simulation report. "SimulationPrint" should be available and should run once a simulation is loaded, the same way "DesignSimulationReportCommand" does.

The existing test registers a LayoutManager as the IPrintServiceUI. It checks that "DesignSimulationReportCommand" is reported as unavailable right after "StartSimulation". After "LoadSimulation" with a small boiler file, it checks that the command runs and that the layout manager receives a SimulationReportModel. There is no printing path for simulations yet. I want a "SimulationPrint" command that becomes available under the same condition as the design command, meaning a simulated heater has been loaded, and that sends the same kind of report model to the print service. Reusing the existing report construction for this is probably better than building a second, separate model. The command's registration and its availability check live in other files and still need to be written.

The test should pin down that, in the same session, running "SimulationPrint" after "LoadSimulation" prints "Befehl SimulationPrint ausgeführt." I am extending the existing test and renaming it to match, instead of adding a new one. That keeps the setup in one place and shows that design and print both work off the same loaded simulation. The existing assertion that the layout manager holds a SimulationReportModel should still pass.